Switching from the desktop player back to the editor gives no visual feedback while the mode is loading. A loading overlay should appear right when the switch is requested, hide once the new mode is ready, and never show during normal play. Users need to see that something is happening.

At present the test clicks MenuContainer/DesktopEditor and runs ten frames in one step. It then only checks that ProjectData.IsDesktopEditor is true and that InputAdapter.Instance is null, so nothing is observed mid-switch. I want a ModeLoadingOverlay element that is always in the UI tree and toggled by visibility. It should be hidden while the player is running, shown as soon as the editor button is clicked, and hidden again once the switch finishes. Keeping one element and toggling it probably means the dump always lists it, with or without the [hidden] marker. That lets the test tell the states apart by text.

The test therefore splits the click from the frame advance. Right after the click it asserts that the overlay line ends with no tags, stripping carriage returns so a Windows newline doesn't break the match. After "frame 10" it asserts the overlay is hidden again. The hidden check before the switch guards against the overlay being visible during play. The switching code itself still needs a look to confirm that the overlay shows in the same call as the click and hides only after the mode change completes.